When focus lands inside the tab content, the control re-reports a tab as selected, but sometimes it reports a stale tab instead of the one the user actually has selected. The focus handler should report the tab that is currently shown, so listeners stay in sync with what the user sees.

The GotFocus handler currently calls DoTabSelected with m_selection. That field is meant to hold the real tab while the highlight placeholder (m_highlightTab) is inserted into Items. It is not kept in step with SelectedItem at other times, so after an ordinary tab switch it can point at an older tab, and focus then re-reports the wrong one. My fix has the handler work out the shown tab directly: if SelectedItem is the placeholder, it uses m_selection; otherwise it uses SelectedItem cast to QCTabItem. The null check stays, and it now covers a non-QCTabItem selection too.

For m_selection to be right while the placeholder is up, I capture SelectedItem into it at the point the placeholder is inserted, before Items.Remove and the re-insert. I skip that when the placeholder is already selected, so a repeated highlight doesn't overwrite the real tab with the placeholder. A test should switch tabs normally, then focus the content and check that the reported tab is the current one. It should also check that focusing while the placeholder is selected reports the tab that was selected before the highlight.